In the statutory scheme editor row builder, the two rate text boxes are named txEmp and txEmpl. These names are almost identical and do not say which box holds the employee rate and which holds the employer rate. That makes it easy to wire a handler or a grid column to the wrong one. The names should state their purpose, and behaviour should stay exactly as it is.

Each scheme row builds two right-aligned text boxes with MakeTextBox. The first shows EmployeeRate formatted "N2", sits in grid column 2, and writes back to scheme.EmployeeRate from its TextChanged handler. The second does the same for EmployerRate in column 3. The locals are txEmp and txEmpl, and nothing in either name says which is which. Both handlers read their own box's Text through the closure, so swapping one name for the other in the second handler would still compile and would quietly write the wrong rate. Clear names make that kind of slip visible. I'm renaming them txEmployeeRate and txEmployerRate to match the properties they edit. This is part of a wider naming cleanup that also touches the view models, the report, and DatabaseManager.

This is a rename only. The TryParse logic, the column indexes, the margins and the formatting all stay the same. The existing comment about partial input such as "" or "-" leaving the last valid rate still applies unchanged. The names are method-local, so nothing outside this block references them. The risk is a missed occurrence, and the compiler will catch that. Testing only needs to confirm behaviour is unchanged. Editing the column-2 box should update EmployeeRate and leave EmployerRate alone, editing the column-3 box should do the reverse, and unparseable text should leave the stored value as it was.